When a second filter is applied with a combining mode such as "UnionOld" (OR), the combined result is wrong. The second filter should combine with the previously applied filter, so that rows matching either one stay marked.

In the filter code, a filter applied on its own records its name, with a "!" prefix when the invert bit is set, in _SelectedFilter. For a combining mode the name is left unchanged, and the test checks that part: it asserts "Offen" stays the selected filter after "NichtOffen" is OR-combined. The marking is the problem. Before the condition is applied, the filter column's expression seems to be reset to a "FALSE" state. A combining mode then ORs or ANDs the new condition with that "FALSE" instead of with the previous filter, which probably drops the earlier filter's rows.

My fix is to restore _FilterColumn.Expression to oldExpression in the combining branch before ApplyFilter runs. That is smaller than restructuring where the reset happens. The same path likely covers AND and comparison modes, so they should get the same treatment, though I still need to check them. In the test I will pin the marked rows after "Offen" OR "NichtOffen" as true, true, true, false, checked through Markiert.